Downloading report records as a zip is unreliable. The download thread opens a WPF dialog but runs in the default MTA apartment, which WPF does not support. Separately, the "Downloading" popup never reflects the download: its loading state and its link to the running thread go to a different object than the one the dialog displays. The download should start cleanly, and the popup should show progress and respond to the real download thread.

The method builds a `Thread` around `ma.Invoke` and starts it. The comment above it already says the thread opens a WPF dialog that needs STA, yet the apartment state is never set, so the thread runs as MTA. I need to call `SetApartmentState(ApartmentState.STA)` before `Start()`, because the apartment state cannot be changed once the thread is running.

The second problem is the view model. `DownloadZipRecords` is built with one resolved `IDownloadZipRecordsViewModel`. After the view is added to the region, the code resolves the interface again. The existing comment admits the type is registered as transient, so that second call returns a fresh instance. `LinkThread` and `SetLoading` then act on an object nobody displays. Rather than change the registration to a singleton, which could leak state between downloads, I'll resolve the view model once into a local, pass it to the view, and call `LinkThread` and `SetLoading` on that same instance. The misleading comment also has to be rewritten.

A test should check that the dialog's DataContext is the instance that received `LinkThread` and `SetLoading`. It should also confirm that the started thread's apartment state is STA.